Two things break between launches and scenes. A free-interstitial allowance that was saved at an earlier launch is ignored on the next launch, so players see an ad they were promised to skip. Also, removing a duplicate copy of a singleton manager makes every later lookup of that manager return nothing. Saved allowances should carry over, and the live manager should survive a duplicate being removed.

In ADManager, the startup code reads INTER_FREE_COUNT from PlayerPrefs with a default of -1 and seeds it from InterstitialFreeCount when nothing is stored. When a value is stored, it does nothing, so m_iInterstitialFreeCount keeps whatever it started as and the saved allowance is lost. I'll assign the stored value in that branch. The singleton problem is in MonoSingleton.OnDestroy: any destroyed instance, even a stray copy, clears s_Instance and sets s_IsDestroyed. After that, Instance returns null for the rest of the run. I'll do that cleanup only when s_Instance == this. I'm keeping the flag and not resetting it, because it exists so that nothing new is created while the app quits.

For the tests, one writes a prefs file with INTER_FREE_COUNT set to 1 and starts a session. It checks that no interstitial is shown at start, and that the next tap of 6_Next_Btn shows the regular interstitial, not the house ad. A second test takes the Instance of a small test manager, destroys a separately added copy, and asserts that Instance is still the same object.